The contacts form is harder to read and maintain than it needs to be. Some names are confusing. The contact-id parameters are called par_idkon although they hold a knt_id. The pin button's click handler is named after contractors rather than the toolKAKNT_butprzypnij button it serves. The main-window local has an unclear name, and one SQL string is held in a throwaway variable. There are also redundant casts and ToString calls. I want this code tidied so the names match what they hold and the noise is gone, with the form behaving exactly as it does today.

The contacts form loads kan_kontakty through an OleDbDataAdapter. It first builds the query into a local, wart_where, from komSELECT, FunProg.KontaktyWarDostep() and komORDER, then hands that local straight to the adapter. The local adds nothing, so I can pass the concatenation directly. The query text and the connection string ParSys.BazaConStr stay the same, and so do the Fill and the table name.

After the load, when par_id is positive, the form looks up the row with bindKAKNT.Find("knt_id", par_id) and casts the result to int before setting Position. Find on a binding source probably already returns int, so the cast is noise and I drop it. The surrounding logic does not change. In the group filter, the code calls ToString on cmbnasgrupa.SelectedValue and then converts that to an int. I would convert SelectedValue directly.

That last step is the only one here that is not purely cosmetic, so I want to check it. For an int or a numeric string, the two forms give the same number. They could differ for a DBNull value or a non-integer value. The string route would hit "" or "1.5" and fail to parse, while the object route would throw a different exception or round. The combo probably holds integer group ids, so I expect no visible change. Even so, it is worth a quick look at how that combo's data source is filled. The Replace that puts @nas_grupa into the SQL still uses SelectedValue.ToString(), so the text written into the query is the same.

The rest is renaming. DokumentWczytaj and DokumentUsun take par_idkon, but the value is compared against knt_id, so par_idknt matches the column and the KAKNT prefix used elsewhere. Both are private, and the parameter is used only inside the SELECT and DELETE strings. In toolKAKNT_butlewo_Click, the local glh holds the parent cast to mdiMenu, and naming it mdimenu says what it is. The pin handler, toolKontrahPrzypnij_Click, becomes toolKAKNT_butprzypnij_Click so that it sits next to the button it belongs to. I keep its body as is: it toggles Checked and sets ParSys.ZasobnikResize to the inverse.

The handler rename is the one change that needs a second place touched. The button's Click subscription in the form's initialization code names the method, so it must point at the new name, or the project will not compile. The handler is private, so other references are probably limited to this file, but I should still search for the old name to be sure. The tidy-ups planned in other forms follow the same pattern: meaningless locals get real names and redundant ToString calls on strings are dropped. That keeps the style consistent.

For testing, the aim is to show that behaviour is unchanged. The grid should load the same rows in the same order under the access condition. Opening the form with a positive par_id should select the matching contact. Choosing a group above zero should still produce the group and date substitutions, and an empty or zero group should skip them. Loading and deleting a contact should hit the right knt_id. Clicking the pin button should flip both its checked state and ParSys.ZasobnikResize, and the move-left button should still move the panel inside the main window.